The table widget and several nearby view scripts are hard to read because of poor local names. In the table's RefreshData, a local called rowCount holds the total number of data rows, while rowCount elsewhere in the class means how many rows fit on screen. Other names are cryptic abbreviations (fRow, sPos) or meaningless (b, str, icon2, turn). I want these renamed to say what they hold and trivial temporaries tidied, with no change in behaviour, so the scrolling and ranking logic can be followed safely.

In RefreshData I read the page offset, then store dataProvider.GetRowCount() in a local named rowCount and blank every row whose index is at or past it, so a short last page shows no stale text. IsRowVisiable also uses rowCount, but there it is the size of the visible window, checked as firstRow up to, but not including, firstRow plus rowCount. That is probably a class field, so the local in RefreshData hides it. Anyone editing that method could easily mix up "rows of data" with "rows on screen". I will rename the local to totalRows rather than rename the field. The field is probably used elsewhere and may be set in the editor, so renaming it risks more breakage than renaming a single local.

The other edits are of the same kind. GetFirstRow and GetLastRow each store a value only to return it, so I will return the expression directly. fRow becomes firstRow and sPos becomes selfPosition. In IsSelfVisiable I will drop the (int?) cast on the null branch of the conditional. The compiler has to accept the untyped null there, so I need to confirm that the project's language level allows it. I am not changing what IsSelfVisiable does when myPosition is null, or the truncation in GetFirstRow. The related view scripts get the same treatment, with clearer parameter and local names and cast-free null arguments to RequestDatas.

Since behaviour should be unchanged, tests should pin down what already holds. GetFirstRow should give 2 for y 150 with rowHeight 60. IsRowVisiable should exclude firstRow plus rowCount. RefreshData should clear exactly the rows whose index is at or past totalRows.